The data classes in the ElroLia namespace write System.Guid and System.DateTime without a global prefix in constructors and getters. If any type, namespace or alias named System can be reached from ElroLia, these names resolve wrongly or fail to compile. They should always bind to the framework types.

In InvoiceInformation, both constructors set _dataClassTypeGuid with new System.Guid, and the Invoice Date getter casts GetValue's result to System.DateTime. Those are plain qualified names, so the compiler looks up "System" through the enclosing namespaces and usings first. If a System member appears there, the name binds to it and not to the BCL. Some property declarations nearby, such as the ones returning global::System.DateTime, already use the global form. So this mix is probably an oversight, not a deliberate choice. The fix is to spell these as global::System.Guid and global::System.DateTime. A using alias, or removing System from the qualified name, would still depend on what else is in scope.

The sibling classes need the same treatment in their constructors and typed getters, including casts to String, Int32 and Guid in NSItemManagement. The GUID string literals and the field keys passed to GetValue must stay byte-for-byte identical. Behaviour is unchanged, and a missing value still makes the DateTime unboxing throw. A useful test builds each class and checks that its data-class type GUID matches the literal. It should also compile the assembly with a conflicting ElroLia.System type present.